When an NF-e is imported, the document model reports only a few facts about the issuer, such as its city. That is not enough to create or update the matching supplier record. The supplier also needs its CNPJ or CPF, trade name, state registration, street, complement and phone, so today those fields stay empty or have to be fetched by hand. The model also has to follow the current names of the payment-type enum, so that it matches the CT-e side and still builds.

Today the NF-e model picks a payment type from `nfeOrigem.Cobr.Dup.Count`. Exactly one bill selects the cash entry from `GlobalParameters.TiposPagamentos`, and anything else selects the term entry. In both cases it uses `SingleOrDefault`, which gives null when nothing matches and throws when the same type is listed twice. The members it names, `Vista` and `Prazo`, no longer fit the enum. The CT-e model refers to `AVista`, `APrazo` and `SemPagamento`, so I only swap in the new names and keep the selection rule exactly as it is.

The larger need is issuer data. Supplier and carrier handling elsewhere reads name, CNPJ, IE, address and phone from the document. For NF-e, the model exposes only the issuer's name and city, so a caller would have to reach into `NFeOrigem.emit` itself. I prefer thin read-only properties on the model, in the same style as `MunicipioEmitente`, so consumers get one stable surface.

The issuer carries either a CNPJ or a CPF, so I return the CNPJ and fall back to the CPF when it is null. The trade name and IE come from `emit`. The street, complement and phone come from `enderEmit`. The NF-e issuer group has no e-mail field, so I still expose an e-mail property but always return null and document that. That way callers that handle several document types can read it the same way.

Fields the XML leaves out, such as `xCpl`, simply come back as null, and callers must tolerate that. Tests should cover these cases:
- An issuer identified by CNPJ and one identified by CPF.
- A missing complement, which should give null.
- The e-mail, which should always be null.
- One bill versus two bills, picking the `AVista` or `APrazo` entry.